In the bomb-defuse script, the two helpers that drive the defuse progress bar have cryptic names, and one is misspelled ("BBCalculte"). Anyone reading the trigger logic has to open each helper to learn what it does. They should be renamed so their purpose is obvious at the call sites, with no change in behaviour.

While the player stays in the trigger, the script calls BBCalculte as long as the bar's fillAmount is below 1. That helper activates the bar and adds 0.005 each time it runs. Once fillAmount equals 1, the script calls BBReset, which hides the bar and sets it back to 0, and then disables the CapsuleCollider. BBReset is also called when the player leaves. "Calculte" is a typo, and "Calculate" would still be misleading, because the helper fills a bar rather than computing anything. So I'll name the two FillBombBar and ResetBombBar, which say exactly what they do to bombBar.

This is a pure rename, so the bodies, the 0.005 step and the exact equality check against 1 all stay as they are. Both methods are private Unity methods and are not event callbacks. Unity doesn't look them up by name, so renaming is safe as long as I update every call site in this class. I'll probably still search the project for string-based calls such as SendMessage or Invoke that use the old names. Nothing new needs a test. Checking that a defuse still fills, resets on exit and disables the collider is enough.